The ProxyNetData tests are fragile. They run without the game host set up. The first test waits on only five of the fetched lists, yet it then asserts on others such as StartAd. Both tests also dispose the shared ProxyNetData.Instance, which can leave state broken for later tests. The tests should set up the game host, wait for every list they check, and stop tearing down the shared singleton.

Right now both tests start the content server and call into ProxyNetData.Instance with no game host in place. The fetch test's RunUntil waits for PrivacyInfo, Navigation, AppRecommend, ShareData and ParentCenterAd. It then asserts on StartAd's title and on DiscoveryAd, and probably on other lists too. Those can still be null when the condition is met, so the assertions race the network callbacks. The fix is to also wait on StartAd, DiscoveryHot, PopAdInfo, VerUpInfo and AboutusInfo, so every list the test touches except DiscoveryAd has arrived before anything is asserted. I am not adding a fixed delay. That would be slower and would still be flaky.

Each test ends by calling net.Dispose() on the singleton. Since Instance is shared, disposing it inside one test probably leaves a torn-down object for whichever test runs next. I'm dropping that call and making sure the game host exists by calling TestHost.Game() at the top of each test. Whether the host then owns the data's lifetime still needs a look. Bringing up a GameManager has a side effect: the rest-timer test in the other test file could now be disturbed by the real rest timer. So that test sets _isIgnoreRestTime on the first GameManager FindObjectOfType returns while it runs and clears it at the end. The tests should still pin down the exact expected values: the six items on the first news page, ids 7 and 8 on the second, and no third page.